Two problems show up when exporting to a drawing. Crack polylines don't reliably land on the cracks layer and can end up on whatever layer is current. And when the SDK fails to write the file, the error is only printed, so the caller thinks the save succeeded. Crack entities should always sit on the cracks layer, and a failed save should be reported to the caller.

When the 3D polyline for a crack is created, the code calls setLayer with _qualenixLayerCracksId first and setDatabaseDefaults(tr) afterwards. Its own comment admits that setDatabaseDefaults may reset the layer to the current one, so the layer assignment can be silently undone. The fix is to assign the layer after the defaults are applied and to update the comment so it describes that order. Any other entity properties set before the defaults probably have the same exposure and deserve a look.

In the save routine, a Teigha.Core.OdError from writeFile is caught, its description is written to the console, and then the error is swallowed. I keep the log line and add a rethrow after it, using a bare throw so the original stack is preserved. Removing the catch would lose the logged description. The existing general Exception catch is left alone. Callers that relied on the save never throwing probably need checking. Tests should confirm that a crack polyline ends up on the cracks layer even when another layer is current, and that a failing write raises OdError to the caller.